The building screen's tool bar has an admin button, but nothing tests the admin tools end to end. Opening the admin window from the tool bar, closing it with its close button, and turning on part ids with the developer key Ctrl+Alt+F12 could all break without anyone noticing. I want a job test that covers this path on the building screen so it stays working.

The job tests in this file load a model, wait for the progress box to go away, then act on the scene and report through Job.Say. My new job loads the two-brick model, clicks the ToolBar_Admin button, and checks that AdminWindow.current is set. It then waits a frame and clicks the window's "Close" child. The wait runs until both the captured window reference and AdminWindow.current are null, because a Unity object compares equal to null once it is destroyed. Checking both shows that the window really went away and that the static was cleared, not just one of them. Last, I send F12 with Control and Alt through Input.PressKey and wait until BrickTexture.ShowPartId is true. The test asserts the exact order: "opened", "closed", "part ids True".

The job finds the button with FindObjectOfType, so ToolBar_Admin has to be in the building scene. The scene list registered in Program probably lacks it today, so I add typeof(ToolBar_Admin) next to the other UI components under "UI Root". This file needs UnityEngine for KeyCode and EventModifiers. I alias Object to UnityEngine.Object so it does not clash with System.Object.